The main menu's big panel cannot be closed. There is no working Back button, so once Missions is opened its rows stay on screen when Stats is chosen after it. The test harness also clicks things a player could never hit: buttons whose collider is off or that have been scaled to nothing. Right after a scene reload, such as the one that follows a reset, a click can arrive before the new scene has started. The X2 bonus label also comes up with no text.

Wanted: Back closes the panel and the menu buttons open it. Hidden store buttons become untouchable. Clicks after a reload land on a started scene. The X2 label reads "X2". All of this should be exercised by the menu and run tests.

Today MainScene builds the big panel with a TweenPosition whose finish calls `showEvent`, but nothing plays that tween from a button. The menu buttons (BtMissions, BtStats, BtOptions) only call `onMenuClick`. The back label is attached to the panel through `Kids(li, bo, "lbl_back")`, so there is no clickable Back object at all. Opening Missions and then Stats therefore leaves the mission rows up. The tween's `from` is never set, so playing it backward would not carry the panel anywhere meaningful.

For the fix I use the UI kit's own UIButtonTween rather than writing the panel motion into the receiver. A small helper, `PlayTween`, adds it to a button and points it at the panel. BtBack becomes a real Button that calls `onMenuClick` with "back" and plays the tween with `forward = false`. The three menu buttons play it forward. Forward ends at y 0, which is shown. Setting `from` to (0, 1000, 0) means the backward run ends well above y 500, which is how `showEvent` tells that the panel was sent away. I still need to check that `onMenuClick` copes with "back" as an argument.

The store's `buyButton` and `selectButton` are TweenScales that StoreButtons plays backward to hide them. They also get `from = Vector3.zero`, so hidden really means scaled to nothing. That ties into the harness. Commands.Send will refuse an object whose collider is disabled or whose lossyScale is zero, much as the real camera cannot hit it. For that check to mean anything, every Button and Check needs a Collider. I add a plain one, not a trigger, so it stays out of trigger detection.

Reloads are the other timing hole. Send runs one frame before delivering, which is enough for objects shown by the last command but not for a fresh scene. There, Starts run, and then the Starts of whatever those Starts create. I record `loadedFrame = Time.frameCount` at the top of both Loading and MainScene. Send then keeps stepping frames until `frameCount` reaches `loadedFrame + 2`, always taking at least one. A test can then click BtOptions straight after BtYes, with no guessed "frames 3" in between. Edge case: a click long after the load still waits exactly one frame, as before.

The X2 bonus label's text is never set, so it reads empty or null. I set `labelX2.text = "X2"` right after `Kids` fills the field. Screen() also gains a null guard on `text`, so a label with no text does not throw while listing the screen.

Tests should pin these down. The stats test should click BtMissions, then BtBack, let about 60 frames pass for the tween, then click BtStats. It should assert that no "prize" label remains, proving Back really moved the panel away. The reset test should click BtOptions right after the reset and still find the reloaded best score and the tutorial checkbox on. The run test should read "X2" from labelX2 once the bar reaches X2. It would also be worth confirming that a store button scaled to zero reports that it cannot be touched instead of taking the click.